The service no longer builds against the reworked shared code. Types that used to come from the framework client namespace now live in our own namespace. The update controller returns its error code through an out parameter. The shell-folder enum uses the short names (Music, Pictures, Videos, Documents). The `Users` constructor takes a different argument.

Several error paths are also wrong:
- Protected drives are recorded only when redirect setup fails.
- Auto-pinning starts even after protection setup failed.
- Resetting protection hides earlier errors.
- Cache cleanup crashes when no storage watcher exists.

The service must build and report failures correctly.

The first job is getting this file to compile against the shared code as it now stands. The `SELNELIXFramework.Client` using has to go, because the types we pulled from it are now declared in `ZENTAVIK.SELNELIX.PassageDrive`. `ManageBitLocker` is one of them. `DisableDrive` returns a bool, and we pass that bool straight into `Log.Write` where an int code is expected. That call sits inside the `!blRet` branch, so `blRet ? 0 : 1` always logs 1 there, which is fine for an error log.

`OnlineUpdateProcessing` and `ExecuteUpdateModule` now hand back their code through `out`, so both call sites switch from `ref ret` to `out ret`. The callee now always assigns `ret`. At the first site the previous value is `PsgdErr.Success` anyway, since the call is guarded by that check. The `Users` constructor call changes from `logonUserOnly: true` to `load: true`. I should check that the enumerated set of users is still the one this loop expects. The four `UserShellFolder` cases are renamed. The registry value names and destination folders inside them stay as they are.

In the log-collection block, the inner scope declares `string systemlogs` again. That name probably already exists in an enclosing scope, which the compiler rejects, so I assign to the existing variable instead. I need to confirm nothing after that block relies on the outer value it overwrites.

The rest are behaviour bugs. In the drive-protection setup, `ProtectDrives = allDrives` runs when `ret != 0`, and `SetUserProfileRedirect` runs only in the else branch. That is backwards: we record protected drives exactly when setup failed and skip them when it succeeded. Both actions belong to the success path, so both should be gated on `ret == 0`. I'll keep them as two separate checks rather than merging them, so each stays independently readable. Similarly, `StartAutoPinnedFile` is called whenever pinning is set to auto, even if protection start already failed. It should run only when `ret == 0`, so a failure isn't masked by a later success.

On reset, `ret = StopAutoPinnedFile()` overwrites whatever the earlier reset steps produced. Accumulating with `+=` keeps the result nonzero if any step failed. The sum itself is not a meaningful error code. I should make sure callers of the reset path probably only test it against zero and don't map it to a specific error.

In the OneDrive cache cleanup, `RemoteStorageWatcher.View` dereferences the watcher, which can be null when no remote storage was initialised. The existing `if (targets != null)` guard already handles a null result, so `RemoteStorageWatcher?.View` is enough. If `View` itself can be null on a live watcher, that needs a second `?.`, so I should look at how `View` is initialised.

Tests should pin down the following:
- After a failed drive-protection setup, `ProtectDrives` is unchanged and no profile redirect is applied.
- After success, both happen.
- Auto-pinning is not started when protection start returns nonzero.
- Reset reports nonzero when an earlier step failed, even if stopping the auto-pin succeeds.
- Cache removal with no watcher completes without throwing.

A build of this file against the updated shared code confirms the signature and enum changes.